The pick-object tool exposes its last validation warning as public state, and that state lingers after picking ends. The warning only needs to go to the tool panel. Drop the stored value so there is no stale, outside-readable state to depend on.

Right now the tool keeps a public `Warning` property with a private setter. `StartPicking` resets it to an empty string. When an object is picked, `_validate` writes to it, the result is passed to `_pickObjectToolPanel.ShowWarning`, and it decides whether `_toolManager.SwitchToDefaultTool()` runs and the callback follows. The stored value is never read after that check, so it is leftover state: a caller could read an out-of-date warning from an earlier picking session.

I'll make the validation result a local inside the pick handler and remove the property. With it goes the reset in `StartPicking`, because nothing remains to reset. The behaviour is unchanged: the panel still gets the same string, and an empty or null result still switches tools and runs the callback. Before removing the property I still need to check the rest of the project for readers of `Warning` and update them. A test should check that a non-empty warning reaches the panel and keeps the tool active, and that an empty one switches to the default tool before calling the callback.